The repair-service client duplicates the production client's startup logic (exception logging hooks, visual styles, login dialog, main form launch). Any fix to one is easily missed in the other. Both programs should share a single startup path while keeping their own login captions and main windows.

Today the production client's Main sets the unhandled-exception mode, hooks ThreadException and AppDomain UnhandledException to LogHelper, enables visual styles, shows LoginForm and runs MainForm on OK. All of this sits inside a try/catch that logs Fatal. The repair client's Main copies that sequence line for line. It reuses the production LoginForm with the caption "维修服务系统登录" and runs its own MainForm. The two copies can drift apart.

I'll pull the body out of the production Main into an internal static Run that takes the login caption and a Func<Form> factory. The production Main then calls it with "生产管理系统登录". The repair Main calls it with its caption and a factory for its own MainForm, and it no longer needs the Forms and LogHelper usings. I use a factory rather than a ready-made Form so the main window is only built after a successful login. A cancelled login should create nothing. Run is internal, so I still need to check that the repair assembly can reach it, probably through InternalsVisibleTo or a shared source link. A test should confirm each login shows its own caption and that cancelling never calls the factory.